Under Mono, the salaried-employees list misbehaves. After clicking Add, the newly added row does not become the current one, so the number and fields get written onto the wrong row. After saving, the grid also shows leftover blank rows. Adding and saving should behave as they do on .NET.

At present BtnAjouter_Click calls SalarieBindingSource.AddNew() and ignores what it returns. It then writes Count into NumSalarieComboBox.Text and into Current("NumSalarie"). On .NET, AddNew moves Position to the new row. Under Mono, Position stays on the row that was current, so Current is the old employee and its NumSalarie gets overwritten. The fix is to take the row that AddNew returns, find its index with IndexOf, and set Position to that index. This is better than assuming the new row is last and using Count - 1, because a sort on the source could put it somewhere else. The same change is needed on the Tiers and Fournisseurs lists.

On save, Validate and EndEdit already commit the edit, but Mono's grid keeps a blank row for each AddNew and commit. Calling ResetBindings(False) after EndEdit and before Update makes the grid redraw from the list. A test should add a row and check that Current holds the new NumSalarie while the earlier row keeps its own. It should also check that after saving, the grid's row count matches the table.